Several geometry and sprite-drawing routines in the graphics code cast values to float even though they already are float: the results of FastSqrt, the X/Y of PointF positions, and the Width/Height of SizeF sizes. These casts add clutter, make the arithmetic harder to read, and trigger "redundant cast" analyzer warnings. Please remove them from the line-direction and angle calculations and from both Draw2D overloads. Nothing that is drawn or computed should change; this is a readability and warning cleanup only.

The collinearity check measures the lengths of the two segments that meet at p2 using FastSqrt, divides by 100, and then scales the direction vectors into integer components so they can be compared. The later routine normalises currentLine and nextLine by dividing by a FastSqrt length. Both Draw2D overloads build a Vector3 from renderPos and work out scaleX and scaleY from size and srcRect. Each of these places wraps an operand in an explicit (float) cast.

None of these casts does anything. PointF.X/Y and SizeF.Width/Height are already float in System.Drawing, so casting them is a no-op. For FastSqrt, dropping the cast only compiles if the method already returns float. C# does not convert double to float implicitly, so if FastSqrt returned double the build would break. Before editing I need to check its signature. If it returns float, the casts are pure noise, and they are exactly what the redundant-cast analyzer reports.

I am removing the casts rather than changing any types, and I am not touching the surrounding math. An alternative would be to leave the casts and suppress the warning. That keeps the clutter and hides any future cast that actually matters. Another option would be to rewrite these spots with vector helpers, but that goes beyond a behaviour-neutral cleanup. The intent here is narrow: same expressions, same precision, fewer tokens. The casts to int in the direction calculation (Ax, Ay, Bx, By) are truncations that change the value, so they stay exactly as they are.

The edge case I have to reason through carefully is division. In scaleX = size.Width / srcRect.Width, the divisor is an int from System.Drawing.Rectangle. Without the cast, the dividend is still a float because SizeF.Width is a float, so the int is promoted and the division stays floating-point. The result is not an integer division, and a non-integer ratio such as 50 / 64 keeps its fraction. The same holds for the ab and bc divisions by 100f and for the normalisation divisions by sqrt. A zero-length segment or a zero-width srcRect behaves exactly as before, since the operand types and values are unchanged. The rotation-center Vector3 built from 0 - rotationalCenter.X is already cast-free and stays as is.

Nothing outside these methods needs to change, because no signatures move. I should still search the file for other (float) casts on PointF, SizeF, or FastSqrt results. That way the cleanup is consistent rather than partial, as long as each one really is redundant. Any that convert from double or int carry meaning and must remain.

For verification, the main guarantee is that the project builds cleanly, which also confirms FastSqrt's return type, and that the redundant-cast warnings for these lines disappear. A test should pin down that behaviour is unchanged. The comment's example of (0,0), (10,10), (20,20.05) should still count as in line. Normalised vectors should still have unit length. Draw2D with a target size that is not an integer multiple of srcRect, for example 50 wide from a 64-wide source, should still produce a fractional scale rather than zero or one.